The save's unlock data is exposed on LoadSave under the misspelled name `Unlcok`. Every caller, the tests and doc comments have to repeat that typo, which makes the code harder to read and search. The member should be spelled `Unlock`, with all usages updated consistently.

Right now `PassInfo.Of` builds a clear record by reading `save.Unlcok.Cmode` and `save.Unlcok.HardLevel`. The class summary also mentions `Unlcok.PassInfoList`. Those are typos for Unlock, and the misspelling comes from the member declared on LoadSave. A local alias in this file would keep the wrong name alive everywhere else, so the clean fix is to rename the member itself and update every reference. Here that means the two reads in `Of` and the doc comment. Behaviour doesn't change, since Mode, HardLevel, Time, Username, PlayerInfo and the equipment copy are all produced exactly as before.

Once the declaration is renamed, the other readers have to follow. That includes the pass-record list creation, the main procedure's curse load/save, endless kill counters and `PassGame`, the curse manager's mode checks, and the tests' `NewRun` and assertions. The compiler will catch any reference I miss.

One thing still needs a look: whether the field name is part of the serialized save format. If it is, renaming it could break loading of existing saves, and I'd need a serialization name attribute to keep the old key. The existing tests covering pass records, hard-level increments and story collection should pass once their `Unlcok` references are updated to `Unlock`, and that confirms the rename.